In the archive window, the line that preselects the scope on the first count carries a cast and a comment justifying it. Both look unnecessary and make simple code harder to read. The line should be simpler, with unchanged behaviour.

On the first count, the refresh code checks DueRadio when HasRule is true and preview.DueCount is above zero, and otherwise checks AllRadio. It does this through a conditional expression whose second branch is cast to System.Windows.Controls.Primitives.ToggleButton. The comment says the cast gives both branches one type. If DueRadio and AllRadio are declared with the same control type, which is probably RadioButton, the branches already share a type and the cast does nothing. I still need to confirm both declarations in the window's markup before dropping it. If one of them is a different ToggleButton subclass, the expression stops compiling and the cast has to stay.

Once the types are confirmed to match, I drop the cast and cut the comment back to what still holds: only the first count preselects a scope, and later refreshes keep the user's choice. Nothing else changes. The empty-folder status message and UpdateControls stay as they are. A test should pin that the first refresh checks DueRadio when a rule exists and something is due, checks AllRadio otherwise, and that a later refresh leaves the user's selection alone.